A model whose document strings say it has an embedded worksession, but which does not actually carry one, saves without complaint and then fails to open again. That loses the user's work. Such a model should save and reopen with its geometry intact.

Today `WriteDocument` checks whether `Corgi.HasEmbeddedWorksession` is "true" and calls `WorksessionEmbed.Embed`. It writes the chunk version and the `EmbeddedDict` dictionary only when something was embedded or the dictionary already holds a `byte[]` under `Corgi.EmbeddedWorksession`. When the flag is set with no worksession behind it, nothing is written. The flag itself is saved as a document string, so the reading side probably trusts it and expects the chunk. It then reads data that isn't there, and the open fails.

I could clear the flag, or make the reader second-guess it. The simpler fix is to have the writer always emit the chunk version and dictionary whenever the flag is "true", even if the dictionary has no worksession entry. That keeps the file layout tied to the one flag both sides already consult. The reader's handling of a dictionary without `Corgi.EmbeddedWorksession` still needs a look, to make sure it simply skips loading.

The test should open a model with the flag set and a single point, save it, and reopen it. It should assert that no "Unable to open" message appears and that the lone object is a point at 1,2,3.